The drop-down menu opens in the wrong place when the button has no explicit Height and is sized by layout. It should open directly below the button however the button is sized, so the menu doesn't overlap or float away from it.

PlacePopup builds two placements. The first puts the popup at vertical offset this.Height, directly under the button. The existing comment already says this only works when Height is set explicitly. When layout sizes the button, Height is NaN (auto), so the offset comes out wrong. The second placement sits above the button, using DropDownContextMenu.RenderSize.Height, and is not affected.

The fix is to read ActualHeight, which holds the height after layout. By the time the popup opens, the button has been measured and arranged, so ActualHeight is the rendered size. This also covers the case with an explicit Height, because ActualHeight then matches it. I could fall back to ActualHeight only when Height is NaN, but that adds a branch with no benefit. I'll update the comment to match. A test should open the menu on a button with and without an explicit Height and check that the first placement's Y equals the rendered button height.